Some UI tests are flaky or tied to one machine. The RS485 port-list check assumes a "/dev/ttyS0" entry that only some hosts have. The pause test starts checking traffic before connecting has finished sending its commands. The tests should pass reliably on any machine.

With RS485 selected, the COM-list test only asserts that "/dev/ttyS0" appears among the combo box items. That is true on a Linux/Mono host with that device and false elsewhere, and it says nothing about the rest of the list. I want it to check the whole list instead: the fake "COM7 USB Serial Port (COM7)" entry plus whatever System.IO.Ports.SerialPort.GetPortNames() returns on the current host. Both sides get sorted before comparing, because the combo box order is not what the test is about. The check that COM7 is still the selected item stays as it is.

In the pause test, Connect() returns while the form is probably still sending its setup commands. So ClearReceived() can run too early, and late setup traffic then leaks into what the pause check reads. Before clearing, I'll wait on the cable for "K magnetic threshold 20", which I believe is the last command the connection sequence sends. If that order ever changes, this wait needs updating.